Characters need skeleton prefabs, which depend on the weapon held, but prefabs cannot be loaded from packages today. Prefabs should be loadable by id, either right away or in the background without stalling the frame. The loaded prefab should report when it is ready and then produce copies.

This loader namespace already handles other package kinds, and the new PkgType.PREFAB entry gives prefabs their own package type. I need a static Prefab loader with a blocking Load that reads the bytes through AssetManager.Read and passes them to Garrimex.Prefab.SetData. That works for small or early loads. During gameplay I also want a LoadAsync that returns the Garrimex.Prefab straight away. The caller then polls Ready, which turns true once SetData has set the object.

For the async path I subclass System.Request. On its first Update it calls Reader.ReadAsync once, and a reading_ flag keeps that from repeating. Every Update then polls Reader.CheckAsync, and a null result means not done yet. When the bytes arrive it calls SetData and then End. I am assuming Reader serves one async read at a time, which still needs a look if two requests overlap. A test should check that ReadAsync is issued exactly once and that Ready stays false until the bytes arrive.